The test helper that looks up the message a peer received for a subject polls the folder repeatedly, sleeping between attempts. That slows every test that expects no message and hides timing assumptions. The lookup should read the received mail once and answer immediately.

Right now Received builds the encoded Subject header and then loops up to 100 times, scanning every .eml file in Folder and sleeping 50 ms between passes before giving up and returning null. The wait is there in case the file lands after the client has finished sending, but the peer writes the message before it sends its 250 reply. So once the send call returns, the file is already on disk. The retry loop therefore adds nothing when the message exists, and when a test checks for a message that should never arrive it burns about five seconds before returning null.

I am dropping the loop and scanning the files once, which also removes the System.Threading import. I am updating the comment to record the write-before-250 ordering, since the whole change depends on it. Callers should still get the message text on a match and null otherwise. The existing tests should pin this down by asserting on the text right after sending, and by checking that absent subjects return null without delay.